On the sender information page, the "Show characters" checkbox that unmasks the password field is named `_showCharactersTextBox`, both as a field and as the control's Name, even though it is a CheckBox. The name misleads anyone reading the page code or writing UI tests, because it suggests a text entry control. The control should carry a name that matches its type. Tests look the control up by its Name string, so they must use the corrected name, and they should still confirm that checking the box turns off password masking.

Today the designer file declares `_showCharactersTextBox` as a `System.Windows.Forms.CheckBox`. It sets the control's Name property to the same string and adds it to `_accountGroupBox` next to `_rememberPasswordCheckBox`. It also wires its CheckedChanged event to `_showCharactersTextBox_CheckedChanged`. In the page code, that handler sets `_passwordTextBox.UseSystemPasswordChar` to the negation of the box's Checked state. The constructor sets the same masking once at startup, because CheckedChanged only fires on a change. The constructor also assigns the localized text `ShowCharacters_CheckBoxText`. The behaviour is correct. The only problem is the "TextBox" suffix on a checkbox, and that suffix is especially confusing on a page that also has `_passwordTextBox` and `_usernameTextBox`.

I'll rename it to `_showCharactersCheckBox`, following the `_rememberPasswordCheckBox` convention in the same group box. The rename covers the field declaration, the construction, the Controls.Add call, the designer comment header, every property assignment, and the Name string. The event handler becomes `_showCharactersCheckBox_CheckedChanged`, and the designer's EventHandler wiring must point at the new method name. I could rename only the field and leave the Name string alone. I'm not doing that, because the test finds the control through the Name string. A field and Name that disagree would keep the confusion going, and that is exactly what I'm trying to remove. Location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are.

This has to change in three places together. The designer file is one. The page code is the second: the localization assignment, the initial masking line in the constructor, and the handler body with its signature. The UI test is the third. It calls `w.Control<CheckBox>("SenderInformationPage", "_showCharactersTextBox")`, and because that lookup uses a string, the compiler won't catch a stale name. The lookup would simply fail at run time, so the test needs the new Name string. The risk to watch is any other string-based reference to the old name. That includes resource files, other tests, or anything that reflects over control names, and the project still needs a search for the old identifier before I call this done.

The existing test already pins down the behaviour that matters. It asserts that the password box starts masked, sets the renamed checkbox to checked, and asserts that masking is off. With the updated lookup, that test confirms the Name string and the event wiring both survived the rename, which is the likeliest place for the change to break.